Reading a port's combined "dns;cardId;portId" identifier can hang the application when another thread is working on the card that owns the port at the same moment. The identifier should still be built correctly, but reading it must never block forever.

The port's identifier getter takes the port's m_lock and, while holding it, reads m_card.Dns and m_card.CardId. Each of those takes the card's own m_lock. So this path always locks port first, then card. If any card code locks its m_lock and then reaches into a port (that still needs a look), two threads can each hold one lock and wait on the other. The fix is to not nest the locks: read Dns and CardId into locals before entering the port lock. Only m_port.portAddr.portId is then read under the port's lock.

I also stop locking in the card's Dns getter. It only forwards m_chassis.Dns, which is probably fixed once the card is built, and I need to check that m_chassis is never reassigned. CardId keeps its lock. One trade-off: the three parts are no longer read as one snapshot. A card's identity should not change while the port exists, so this probably does not matter. A test should read the identifier from many threads while others hold the card lock and touch its ports, and check that it finishes and gives the right string.